The temperature unit type carries several aliases for Celsius: DegreesCelsius, HalfCelsius, Metric and C, alongside Celsius itself. Different parts of the code compare against different aliases, so a Celsius project can be treated as non-Celsius. The aliases should collapse into one Celsius value. Code should then see the unit the same way everywhere.

Here the model view picks its minimum and maximum temperature sensor readings from SensorModeUtility.TempSensorMinCelcius and TempSensorMaxCelcius. It does this only when ProjectModelView.GetInstance.TemperatureUnits equals TemperatureUnitType.Metric. Metric is an explicitly numbered member (6) that is distinct from Celsius. A project stored as Celsius therefore probably misses this branch and uses the other, non-Celsius bounds. The enum is being cut down to Unknown, Fahrenheit and Celsius, so Metric will no longer exist. Both the min and the max comparisons must test against Celsius instead.

Keeping Metric as an alias would only keep the divergence alive. Collapsing to one member is what the other call sites are doing too: the half-degree checks move to Celsius, and Project's unset check moves from NotSpecified to Unknown. Any remaining references to the removed members elsewhere still need a look. That includes serialized numeric values such as 6 or 7, which no longer map to a member. A test should set the project to Celsius and assert that the sensor bounds equal the Celsius min and max constants, then repeat with Fahrenheit.